Our Unity code still uses the old habit of casting the result of Instantiate with "as" when creating level buttons, avatars and grid cells. It also wraps expressions in extra parentheses inside the level button click handler. We want these spawn sites cleaned up so they read plainly, with no change in behaviour.

In LevelScreen, each level button is created by calling Instantiate on levelButtonPrefab and casting the result with "as LevelButton". The prefab field is typed as LevelButton, so the generic overload of Instantiate probably already returns that type, and the cast adds nothing. The same pattern shows up in GameCell for avatars ("as Avatar") and in GameArea for cells ("as GameCell"), so I'll clean all three together to keep them consistent. The click delegate also has doubled parentheses around "gameScreen as GameScreen" and "sender as LevelButton". I'll drop the extra layer but keep the "as" casts, because sender arrives as a CoreButton and gameScreen is held under a broader type.

One thing to check: if any of these prefab fields is actually declared as a base type, dropping the cast would stop the code compiling or change what type it produces. I need to confirm each field's declared type first. Position, parenting and Init stay the same, so the existing level and grid setup checks should still pass unchanged.